The Bluetooth-drop test in the alcohol checker test class spells out by hand the script for starting a measurement and waiting for the "息を吹いてください" prompt. That same sequence already sits inside the Measure helper. Having two copies means a change to the prompt text or the timeout must be made in both places, or the tests drift apart. The wanted outcome is one shared definition of "get to the breath prompt," used everywhere.

Right now Measure builds a script string that taps 測定開始, waits up to 40 for 息を吹いてください, and then blows the given mg/L value. The Bluetooth test needs the same steps up to the breath prompt. After that it switches Bluetooth off instead of blowing, so it cannot call Measure. It repeats the wait/tap/wait text word for word instead. I want to split Measure at the point where the paths diverge. The part that reaches the breath prompt becomes a private constant string, ToTheBreath. Measure becomes that constant followed by the blow line, and the Bluetooth test appends "bluetooth off" to the same constant.

I use a const rather than a parameterless method because the text does not vary. The existing ToTheChecks field already sets a pattern of named script fragments joined together. Another option is a Measure overload that takes an optional trailing action. That would blur what Measure means, so a plain prefix is clearer. The resulting scripts must stay byte-for-byte identical, including the trailing newlines and the 40 timeout, so the tests keep driving the phone the same way. I should also check whether other tests in the file or the project hand-write the same prefix and could use the constant.